The Gantt data repository is out of step with the reworked Gantt types. Row lookup under WBS grouping still reads the unification tree's old node array and the row's old activity and WBS index fields. The WBS name function returns the node's full name when it should return its short code. The Arrows core import is also written the old way, so the file does not build. Rows grouped by WBS should still resolve to WBS rows or to activity rows under a WBS node, with labels showing short codes.

When WBS grouping is on, the row data lookup in GanttDataRepository indexes straight into wbsUnificationTree.nodes.rawArrayUnsafe[rowId]. It treats activityIdx == int.MinValue as a pure WBS row and otherwise builds an activity row that also carries wbsIdx. The companion code now defines ActivityOrWbsNode as a readonly struct inside the static Gantt class, exposing actId and wbsNode. The tree's row array is now called rowDirectory, and Da.Arrows.Core is consumed with using static. The old names no longer exist, so this file has to follow. The sibling row/activity mapping code is being moved to the same names, and I want both paths to read one array the same way.

The change is a rename, so the logic stays as it is. The int.MinValue sentinel still marks WBS rows, activity rows still get ValueSome of the WBS node, and indexing stays unchecked, so rowId must still be a valid row index. I make the class partial because other parts of the reworked Gantt code probably add members to it. WbsNodeNameFunc changes from n.name to n.shortCode. That is a visible change: whatever uses the function will show short codes instead of full names. I still need to check who calls the function and whether they expect that.

Other files that touch the tree or these fields also need a look; the ones I know of are already being updated. A test should build a small unification tree with one WBS node row and one activity row under it. It should confirm that the row data comes back as a WBS row and as an activity row holding the right WBS node, and that the name function returns the short code.